When a keyword is set, changed or removed from the security page, the session's current device still holds the old keyword. A later configuration file load then compares against a stale value and asks the wrong question or sends the wrong old keyword. The current device should always track the keyword the device actually accepted.

On a successful set, remove or change, the security page only updates KeywordModel. It sets ShowSuccess and a translated message and leaves _currentDevice.Keyword alone. Other places probably rely on that value. The file-load path chooses between SetKeyword and ChangeKeyword by whether _currentDevice.Keyword is empty, and passes it as the old keyword. So after a change on this page, a later load would try ChangeKeyword with an outdated old keyword, or SetKeyword on a device that is already secured. The fix is to write the accepted value into _currentDevice.Keyword inside each success branch. That is SetKeywordText for set, ChangeNewKeyword for change and string.Empty for remove.

I update it only in the success branches. A refused change, such as a wrong old keyword, must leave the stored keyword untouched. The file-load path gets a similar rule, keeping the keyword only when the device reports ResultSuccess. The connect flow also needs to store the keyword the user enters. The security-page test should check CurrentDevice.Keyword after each step: "secret1" after set, "secret2" after change, and empty after remove. It should also check that a refused change keeps the earlier value.